With multiple carets, the caret drawn as the primary one is often the wrong one, whenever some selection ranges are off screen or skipped. The primary caret should always be drawn on the range the selection marks as primary, so users can tell which caret is active.

The refresh path currently sets primaryIndex to ranges.PrimaryIndex and then calls UpdateCaretAdornments. But primaryIndex is later compared against adornment slots, and those slots are numbered by count, which only advances for ranges that actually get an adornment. Ranges that fall outside the visible view lines break out before GetAdornment is called, so any skipped range before the primary one shifts the slots. The range index and the adornment index then disagree, and the wrong caret gets the primary look.

Remapping indices after the fact would be awkward. I would rather record the slot at the moment it is assigned: inside the loop, when index equals ranges.PrimaryIndex, set primaryIndex to count just before GetAdornment(editor, count++). Before the update I reset primaryIndex to -1, so a primary range that is not visible marks no caret as primary. A test should put the primary range after a range that scrolls out of view and check that the right caret is styled as primary, and also that none is when the primary range is hidden.